The staff detail test in Game.Tests now also asserts that the detail box contains a head-coach skill panel with exactly two slots. That breaks the test's focus on the name/exp labels and the switch flow. The test should stop requiring this, so only the labels and switching are checked.

Right now the test opens StaffDetailBoxUI and checks label_Name and label_Exp. It then looks for a HeadStaffSkillUI among the box's children, including inactive ones, and asserts that both uiSkills and goActive have length 2. After that it taps OnClickSwitch, settles the lobby and checks that staffID changed. The skill check couples the test to how the prefab is built and to a fixed slot count. It probably does not hold for every staff member shown, since not everyone is a head coach, and the layout may change. When it fails it hides what the test is actually about: the labels and the switch.

I'm dropping that assertion and its comment entirely. I'm not loosening it to something like "at least one slot", because any version still ties this test to the skill panel. If the skill slots need covering, a dedicated test for a known head coach is the better place, and that needs a look separately. The label asserts and the switch check stay exactly as they are.